Saving noon report sea passage breaks has two problems with vessel module association mappings. When a break has several links, the mapping can pick a link that is still active instead of the removed one, so the wrong link state gets sent. Also, if gathering the link request fails, the busy indicator can stay on. Mappings should reflect removed links, and the busy state should always clear.

In SaveVesselModuleAssociationMappingAsync, AddIsBusy runs and then GetVesselModuleAssociationRequest is awaited before the try block opens. If that await throws, nothing in this method's try/finally runs. The busy count added here probably never gets released, so the UI stays busy. Moving the await inside the try ties it to the same cleanup path as the save. I keep the existing comment about the already-linked check and its own busy state, which now sits with the call.

When the request is built for a matched exsIncidentVm, the current code takes the first entry in Links that has a VmaId, whether or not it is deleted. It falls back to ActiveLink only when Links is null or empty. So a break with both active and removed links can produce a mapping from an active entry. The intent is to pick the first entry that has IsDeleted set and a non-blank VmaId. A null-conditional with a null-coalesce onto ActiveLink covers three cases the same way: Links is null, Links is empty, or Links has no matching deleted entry. That last case is new, because today it yields the first entry with a VmaId, or null and a skipped mapping if there is none. IsDeleted is still copied from whichever link is chosen.

Tests should check that a deleted link with a VmaId is preferred over an earlier active one. They should check the fallback to ActiveLink when no deleted entry qualifies. They should also check that busy state clears when request building throws.